The record settings popup misbehaves in three ways. When the console opens it with the player's view model, picking an effect fails, apparently because the audio engine is never set up on that path. Pressing reset puts volume and sync back but leaves the chosen effect and its processed track behind. And if the user previews, then changes volume, effect or sync and presses OK, the saved recording is the old preview mix instead of what they last chose. Both ways of opening the popup should apply effects, reset should clear the effect, and OK should always save the current settings.

The popup has two constructors. The parameterless one creates `sa`, the `AudioWrapper.SuperAudio` engine. The one that takes a `MainPlayerViewModel` calls `InitializeComponent` and wires `Opened` and `Closed` itself, but never creates `sa`. So on the path the console uses, `sa` is probably null when an effect button calls `Effect1`–`Effect4`. I will chain that constructor to `this()` and drop the calls it would then repeat. That should leave only `micVol`, the binding context and the `Closed` handler in its body. I still need to check that the parameterless constructor really does `InitializeComponent` and the `Opened` subscription, so nothing is lost or done twice.

The effect routine turns both file paths into null-terminated `sbyte` arrays and gets pointers with `Marshal.UnsafeAddrOfPinnedArrayElement`. That call assumes the arrays are already pinned, and nothing here pins them. The garbage collector could move them while the native engine is still reading. A `fixed` statement over both arrays pins them only for the duration of the switch and gives typed `sbyte*` directly, so the casts go away. A `GCHandle` would also work, but it needs explicit freeing. `fixed` fits because the method is already unsafe.

Reset (`btnInit`) puts the steppers back, sets `micVol` to 5 and sets `nSync` to 0, but the chosen effect survives. I will set `MainPlayerViewModel.RecordEffect` to 0 and delete `mreFile` if it exists. That way a later merge cannot pick up the processed track from an effect the user has just reset. I am assuming `mergeAudio` uses `mreFile` when it is present, which is probably how the effect reaches the mix; that needs a check.

In `btnOk_Clicked`, the merge runs only when `mergeFile` is missing. After a preview it is never missing, so OK moves the stale preview into place. Checking timestamps or keeping a "dirty" flag for every setting would be fragile. Merging again on every OK is simple and always reflects the current state, at the cost of one extra merge. `nSync` is still taken from `SSet_Sync * 1000` before the merge, and `File.Move` with overwrite then puts the result at `savedFile`.

Tests should cover three things. After a preview, tapping `btnInit` removes `mre.wav`. Choosing an effect after the preview and pressing OK produces a saved file whose bytes differ from the preview `merge.wav`. Opening the popup through the view-model constructor, tapping an effect and saving completes without any error output. An odd edge case is pressing OK with no effect chosen after a reset; the merge should then work from the plain voice track.